The property definitions for the task sequence element, and for many other elements, pick their property-grid categories through accessors with meaningless names such as `cs()` and `cP()`. The element description is set through a call named `n`. Someone reading a definition cannot tell which category a property lands in, or what the call does, without tracing each one. I want these to read by meaning, for example "basic logic" or "advanced options", across the codebase. What users see in the property grid must stay exactly the same, including category grouping and descriptions.

Today `TaskSequenceDefinition` sets its element description with `this.n(ResourceStrings.ElementDescriptionTaskSequence)`. It then declares its properties and assigns each one a category through a `ResourceStrings` method. The TaskPrecedence property and the Tasks and LoopbackBranches repeat groups all use `ResourceStrings.cs()`. The LogTasks boolean and the InvalidTaskDependencyNotificationType enum both use `ResourceStrings.cP()`. The code works, but nothing in these names says which category they mean. The only clue is which properties share them. Reviewing a category assignment means opening the resource accessor every time.

The fix is to give these accessors names that state their meaning. `cs()` becomes `CategoryName_BasicLogic`, which fits the core sequencing properties it is used for. `cP()` becomes `CategoryName_AdvancedOptions`, which fits the logging and notification settings. The description call `n` becomes `SetDescription`. The same naming scheme is already being rolled out elsewhere. The Travel step uses `CategoryName_AdvancedOptions`, `CategoryName_TravelLogic` and `CategoryName_BasicLogic`. The object definition moves its cost properties to `CategoryName_Financials` and `CategoryName_FinancialsResourceCosts`. The failure definition uses `CategoryName_BasicLogic` for its process properties. Following the same convention here keeps the definitions consistent.

The new category names are properties, not methods, so the call sites drop their parentheses. I could keep a method and only rename it. Following the form the other files already use is better, because a half-converted codebase with both forms would be more confusing than either one. Since `cs()` and `cP()` are shared across many element definitions, every caller has to move in the same change. Otherwise the project will not compile, or two names for the same category will sit side by side. I also need to check that `SetDescription` does exactly what `n` did, so the element description keeps the same text and storage.

Some opaque names stay as they are in this file: `ResourceStrings.da()` and `ResourceStrings.DH()` for the group headers, and `Definitions.A` for adding definitions. Renaming them is related work, but it is out of scope for the category pass. I will leave them rather than guess at their meaning. The comment that mentions `ejg`, `SwitchNumericCondition` and `d` also stays. Nothing about how the switching works changes.

The main risk is a silent remap. If the new property for Basic Logic returned a different resource key than `cs()` did, properties would jump to another group in the grid, and nothing would fail loudly. The localized text behind each category has to stay identical, including in other cultures. The property grid probably groups by the category string, so even a small text difference would split a group into two.

A test should build a `TaskSequenceDefinition` and check several things. The category strings for TaskPrecedence, Tasks and LoopbackBranches should all be equal to each other and to what `cs()` returned before. LogTasks and InvalidTaskDependencyNotificationType should share the former `cP()` value. The element description should still be the value of `ElementDescriptionTaskSequence`. Defaults should be unchanged as well: TaskPrecedence defaults to the zero value of `TaskPrecedenceMethod`, LogTasks to "False", and the notification type to Error. A broader check across the other element definitions touched by the rename would show that no category ends up in the wrong group.